The hand-maintained serializer methods on the TalvoRio type model refer to enum values only as numeric casts such as (global::common.BattleType)2. Nobody can tell which BattleType or ArenaType member a branch handles without opening the enum definitions. That makes reviews slow and mistakes easy to miss. Every branch should name the enum member it handles, in this file and in the sibling serializers for BattleResult, EventLog.Type, BattleEvent.Type, PublishStatus and Server.Environment. The bytes written, the values read back, the omission of zero values and the exceptions for unknown values must all stay exactly as they are today.

Today the reader and writer methods for ArenaType and BattleType use raw casts everywhere except the bare 0 branches. When reading, a varint key of 1 or 2 becomes (global::structure.ArenaType)1 or 2, and a key of 1 to 3 becomes the matching (global::common.BattleType) value. Any other key goes to source.ThrowEnumException. When writing, the battleType field, under field number 1 in one method and field number 5 in another, is skipped when it equals (global::common.BattleType)0. Otherwise the field header is written, the value is switched on through the same casts, and WriteInt32 writes the literal 1, 2 or 3. The code itself works. The problem is that the casts hide meaning: a reviewer checking that value 2 is "enjoy" has to look it up each time.

The fix is to put the named member in place of each cast. For BattleType that means 0 is BATTLE_TYPE_RANKING, 1 is BATTLE_TYPE_CUSTOM, 2 is BATTLE_TYPE_ENJOY and 3 is BATTLE_TYPE_COMPETITION. For ArenaType, 1 is ARENA_TYPE_ENJOY and 2 is ARENA_TYPE_COMPETITION. The "not the default" test in both writers becomes a comparison against BATTLE_TYPE_RANKING. I keep the integer literals passed to WriteInt32 and the integer case labels on the read side, because those are the wire values and should stay visible as numbers. The existing comments, such as the one saying BattleType 0 is treated as the default and omitted, stay accurate, so I leave them alone.

I considered shortening the switches. One option is a direct (int) cast when writing. Another is an Enum.IsDefined check when reading. Either would hide the explicit value-to-wire mapping and could quietly change which values throw. The switch form makes the allowed set explicit and rejects everything else, so I keep the structure and change only the spelling of each branch. Some spots stay as they are: the literal `case 0:` label in the writer switches, and the `arenatype = 0` assignment for key 0. I am not sure ArenaType has a zero-valued member whose name I can safely use there, and that still needs a look at the enum definition.

The one real risk is a name that maps to the wrong number. Because C# treats these as constants, a wrong member would compile cleanly and silently change the wire format. Before relying on the names, I need to check the actual values in the structure.ArenaType and common.BattleType declarations. I will not assume they are numbered in declaration order. If any member has an explicit value that differs from what the old cast used, the substitution is wrong for that branch.

The same mechanical change belongs in the other serializer partials of TalvoRio. That covers BattleResult (NONE, WIN, LOSE, DRAW), EventLog.Type and BattleEvent.Type, BattleReplayHeader.PublishStatus, and the Server.Environment default comparison. Each needs the same check against its enum declaration, especially PublishStatus, which has many members, and Environment, whose default is the value 10 rather than 0.

A test should pin the wire format so that future edits cannot drift from it. For each BattleType value 1 to 3, serialising should produce the field header for field 1, or field 5 in the second message, followed by the matching varint. BATTLE_TYPE_RANKING should produce no bytes for that field. An out-of-range enum value should still throw. On the read side, keys 0 to 3 for BattleType and 0 to 2 for ArenaType should round-trip to the expected members, and key 4 or 3 respectively should still raise the enum exception.